The legacy extend/trim tool no longer builds because the geometry core's `IntersectionCode` enum has been reworked. Members it depends on, such as `Empty`, `None`, `Error`, `Overlapping`, `Intersecting`, `ParallelCollinear` and `Coincident`, no longer exist. The tool needs to be brought in line with the current enum so the project compiles again. Extend, trim and junction handling for line, poly, curve and arc sources should keep working as users expect. Leftover `using` directives that no longer resolve or are unused should also be cleared out, as is being done across the other pattern tools.

Today the tool asks each destination segment or curve for an `IntersectionCode` and branches on it. `Empty`, `None` and `Error` mean "skip". `Overlapping` yields an Extend result. `Intersecting` and `ParallelCollinear` yield a Trim, with extra side logic for connected parallel lines. `Coincident` yields a junction when junctions are enabled. The final pick orders results so that `Overlapping` or `ParallelCollinear` come first, then nearest distance, then non-junction. The curve overload also puts Trim ahead of Extend. The arc overload borrows `Coincident` and `ParallelCollinear` purely so arc results sort like the others, and the poly overload stamps its trim hits as `ParallelCollinear`.

The cause is upstream. The core enum now exposes names like `InputWasPoint`, `InputWasCollinear`, `InputWasParallel`, `OnAandB` and `NotOnAorB`, and the old members are gone. Other tools are being moved to these names at the same time, for example the replacing tool's `HasIntersection` and the creating tool's `CircularDirection.Counterclockwise`. So the job here is a rename to the current vocabulary, not a redesign of the tool.

I map the skip trio to `InputWasPoint` and `Intersecting` to `OnAandB`. The collinear family, meaning `Overlapping`, `ParallelCollinear` and `Coincident`, goes to `InputWasCollinear`. I keep each call site where it is rather than restructuring the tool, because the branching, ranking and comments encode behaviour users rely on.

This mapping collapses distinctions the old code depended on, and I don't want to gloss over that. Several switches end up with the same `case` label more than once, which C# rejects. The skip test repeats one operand three times. The ranking predicate compares against the same value twice, so it no longer separates Extend-style hits from junctions. The arc ternary gets identical arms, so Extend and Trim arcs become indistinguishable by code. Either the new enum has members I should use to keep these cases apart, or the tool needs another way to tell them apart, such as the `Behavior` field already carried on `ExtendTrimToolIntersectionResult`. Before I consider this done, I need to check the full member list of the reworked enum and what `Intersection` and `GetIntersectionPoint` actually return now.

Alongside this, I drop `Pattern.Actions.EditorActions` and `Pattern.Entities` from the usings. Nothing left in the file needs them, and the same cleanup is happening in the sibling tool and action files. The `results` and `collection` lists, the `IndexOf` lookup on destination segments, and the ordering chains all stay in place.

Tests should pin down behaviour rather than names. For a line source crossing a segment, the result is Trim. For a source short of a segment, the result is Extend. An Extend-style hit must outrank a nearer plain trim. At equal distance, a non-junction must beat a junction. For curves, Trim must sort ahead of Extend. Arc Extend and arc Trim results must rank the same way they did before. Non-intersecting and degenerate inputs must produce no result. The first thing to confirm is a clean compile, since the repeated case labels will surface there.